BlockCipher exposes two names for each operation: Encrypt and Decrypt simply forward to EncryptBlock and DecryptBlock. This duplication makes it unclear which entry point callers should use. There should be exactly one name per operation, with every caller using it and behaviour unchanged.

In BlockCipher, Encrypt and Decrypt are thin wrappers. Each one only returns EncryptBlock or DecryptBlock with the same data and key, and those in turn go through the private Transform. CryptoUtil uses the wrapper names in two places. VerifySignature calls Decrypt on the hmac bytes. The function that ends by encrypting entropicBits calls Encrypt. I'm keeping the Block-suffixed names and deleting the wrappers rather than the reverse. The Block methods are the ones that actually reach Transform, and the suffix says more about what they operate on. Marking the wrappers obsolete would leave the ambiguity in place.

Because the wrappers add nothing, pointing both CryptoUtil call sites straight at EncryptBlock and DecryptBlock should give byte-identical output. Other callers of Encrypt or Decrypt elsewhere in the project probably exist and still need a look. The build will flag any I miss once the wrappers are gone. A test should check that, for fixed inputs and key, the encrypting function and VerifySignature return the same results as before.